The health bar script keeps the value the bar is currently showing during its drain animation in a field named `tmp`. The name says nothing about its purpose, and that makes the hit-during-animation logic hard to follow. The field should get a descriptive name. Behaviour must not change, because this is part of a wider cleanup of vague names across the game scripts.

In HealthBarScript, `tmp` starts at 1f. It is the percentage actually drawn on screen. While `hpChangingTimer` runs, each frame lowers it by `(lastPercent - currentPercent) * Time.deltaTime / HpDecreaseTime` and passes it to `SetHpBarProgress`. When a new drop arrives mid-animation, it becomes `lastPercent`, so the bar continues from where it visibly is. The immediate-set path resets it to `percent` and clears the timer. The field is not temporary at all: it is persistent state, the displayed percent. So I am renaming it `displayedPercent` and touching every use. That is the declaration, the per-frame decrement, the `SetHpBarProgress` call, the `lastPercent` assignment and the reset.

I am not restructuring the animation, for example into a Lerp over the timer. The existing comments already explain the linear drop and the continue-from-screen rule, and a pure rename keeps risk at zero. The field is private, so no serialized data or inspector value depends on the old name. Other scripts still need a check for any reflection or string lookup, though that is unlikely. The same pass renames similar vague names in the shield, music, rocket, gesture and menu scripts. A quick play test should confirm that a hit during an active drain continues smoothly without a jump, and that an instant set snaps the bar.